Passing the full .dwg path of a drawing that is already open as a tab to switch_drawing does not switch to that tab. It should, so the agent can refer to drawings it created or opened by the exact path it was given back.

switch_drawing builds its hits by testing, case-insensitively, whether the argument is a substring of each open tab's file name. A full path contains the folder and separators, so it never appears inside a bare file name. It therefore matches nothing and falls through to the open-by-path branch. That branch's comment says it runs only after no tab matched, and what it does with a path that is already open still needs a look. I want an exact match on the full path to count as a hit.

I could instead run the substring test against d.Name, but then a folder fragment would match every tab in that folder and produce "several open tabs match" errors. An exact, case-insensitive comparison of d.Name against the argument, joined by OR with the existing file-name test, adds no ambiguity. A string that contains separators cannot also be a substring of another tab's file name. For unsaved drawings, d.Name is probably not a full path, and the exact comparison simply never fires for them. I will update the comment to match.

In the test, I create second.dwg in dir, switch to first, then switch back using Path.Combine(dir, "second.dwg"). The test should check that the reply includes "switched to second.dwg".